The prefabs built in code for the step views, the main menu and the pause popup place their generated child objects badly. Every nested component starts its own layout again, so children of different components land on the same spots and hide one another. The layout is also centred around each owner, so the generated pieces cover the middle of the screen where the scene's own items belong. I want every generated child of one prefab to get its own place, away from the middle of the screen, so the views can be looked at and tapped. Public fields marked non-serialized must still be left out.

Right now `Wire` keeps a local `slot` counter that starts at 0 and passes it by reference into `Make`. `Make` gives each new child a `localPosition` from that counter: 8 per row, shifted left by five item sizes, with each row going down. Because `Wire` runs for each component it wires, down to `MAX_DEPTH`, every nested component starts counting from 0 again. Its children are also placed relative to their own owner, which is itself a generated child. So pieces from different levels can end up on top of each other, and the whole layout spreads out from the owner's position, which is about the middle of the screen. Step views that need many wired fields, and the menu and pause popup, make this much worse.

I'll use one counter for the whole prefab. It will be a static slot that the factory in `Register` resets to zero before it calls `Build`, so each prefab instance starts from the first place and every child after that takes the next one, however deep it sits. I'll set the world `position` rather than the local one, so the grid doesn't depend on where the parent happens to be. The grid will have 11 columns, start at x −450 and y −330, and add rows upward along the bottom of the screen. I also thought about keeping the counter per owner and only giving each depth its own offset. That still depends on parent positions and on how many fields each level has, so one shared sequence is simpler to reason about. The cost is static state. That is probably fine, because the factories should run on the main thread and nothing here is built in parallel, but it's worth a look. If `configure` callbacks or nested `Build` calls create more children during one factory call, they just keep counting, which is what I want. A very large prefab would push rows up toward the middle, so the column count should stay wide enough for that not to happen.

In `SerializedFields` I'll stop using `FieldInfo.IsNotSerialized` and check for `NonSerializedAttribute` directly. That is probably the more reliable way on the runtime in use to skip public fields that Unity doesn't serialize.

Tests should check four things. The first generated child of a prefab sits at (−450, −330). The twelfth starts the next row. Children coming from different nested components never share a position. Building a second prefab starts from the first place again. One more test should confirm that a public field with `[NonSerialized]` is not wired.